The older issue info panels can no longer drive the user-select editor for assignee and reporter. It only accepts the newer selectable-user data and returns results that way. The old panels need to open it on a team with a current user, including "none", and get the picked team user back.

Today the editor is opened only through Show(RefreshData), which takes UserSelectableData and reports the pick through OnReturn. The older panel base works with ralveto.Project.TeamUser lists and subscribes to an event on each editor. For assignee and reporter that event is onUserPicked. Status, date, tags and watchers are getting the same kind of old-form entry point. So this editor needs a Refresh(team, selected) overload and an onUserPicked event. I keep them as a thin adapter over Show instead of a second code path. Rendering and selection stay in one place.

The adapter converts the team with UserSelectableData.FromTeam and preselects by EMail. It allows "none", because assignee and reporter can be cleared. It maps the returned data back to the original TeamUser by email. A null team is treated as empty. A null pick, or an email missing from the team, yields null. A test should cover selecting a user, choosing none, and a null team list.